When a human player picks a move from the moves list and the piece starts its animation, the moves button on the board stays enabled. During the animation the list can be opened again and the same move can be chosen a second time, so one die throw plays twice. The button should be unavailable for the whole time a chosen move is animating. It should show the disabled look and should not open the list. A test should pin this down for the human case, the way it is already pinned down when the computer moves.

The move routine in MainMod hides focus_kader and then animates the pawn through pb_temp. It leaves MainFrm.move_options exactly as it was. When a human player has opened the list and clicked btn_move, the button stays enabled, with its normal image, for every step of the animation. A second click on it would offer the move that is already being played. The fix belongs where the move begins. Any move spends the current list, so the move routine itself should set move_options.Enabled to False and switch its image to graphics.moves_disabled at the start. I prefer that to disabling the button in the MovesFrm move handler, because the move routine is the one path that both the human list and the computer's play go through. The button then needs to come back only when new moves are worked out. Probably that is where it is enabled today, but I still need to check that the re-entry case (same die value, no new throw) and the extra-turn path enable it again and do not leave it stuck off.

In the tests, the Yellow computer scenario already records, on each pb_temp.LocationChanged while pb_temp is visible, whether move_options was enabled. It then asserts that the recording is not empty and contains no True. I want the same check around Green's human move chosen from the list, so I am lifting that watcher into a shared helper in the Ui module, MovesButtonWhileMoving, which takes an action and returns the list. The computer test becomes one call to it. The Green test wraps its Answering and Raise call in it, then asserts NotEmpty, so the animation really was observed, and DoesNotContain(True).

The existing checks that follow should still hold. The pawn should land on c_g03_y08, CurrentPlayer should become 1, and move_options should be disabled once Green's turn is over.